The shared library that FTM's UI code relies on for its interfaces, location configuration and data types now lives under the MyFamily.Shared namespace, not TaldaTor.Shared. The historical weather dialog still imports and fully qualifies the old namespace when it looks up the TreeVault historical weather URL for each cloud environment, so it no longer lines up with the library. The dialog should build against the renamed namespace and keep returning the right weather URL for production, beta, QA, dev, pentest and the fallback case.

The dialog imports TaldaTor.Shared.Interfaces. Its URL helper switches on Utils.GetFtmCloudServiceId() and returns one of the TreeVaultHistoricalWeather properties on TaldaTor.Shared.LocationConfiguration.LocationProvider.Current. FTM_PROD and the default branch both give the production URL. FTM_BETA gives the stage URL, and FTM_QA, FTM_DEV and FTM_PENTEST each give their own. Now that the shared library's root namespace is MyFamily.Shared, the import and those fully qualified references need to point there.

I am keeping this a pure rename. Each fully qualified reference changes from TaldaTor.Shared to MyFamily.Shared, and the using directive becomes MyFamily.Shared.Interfaces. I could add a using for LocationConfiguration and shorten the calls, which some sibling files already do. That would mix a style change into a mechanical rename and make review harder, so I leave it alone. The switch arms, the property names and the default fallback stay exactly as they are. I am assuming LocationProvider and its properties kept their names and only the namespace moved. The compiler will confirm that.

The same rename runs through many files in FTM.UI.Common. The TreeVault setup pages resolve MyFamily.Shared.Interfaces.IDataService, and several find/replace helpers and converters only need their usings updated. The rest of the solution still needs a search for any leftover TaldaTor.Shared references, including XAML namespace mappings and project references, because one missed spot breaks the build. Nothing changes at runtime, so the key check is a clean build. A small test could also stub the cloud service id and confirm each case still maps to its matching URL property, with unknown ids falling back to production.